The handle-input test does not use the real device path. It swaps a hand-written fake client into the device singleton, so it never checks how the app actually finds a connected Bluetooth handle. The test also leaves gaps. It does not check that the handle settings panel shows the paired handle's name. It does not check that a handle whose address differs from the stored one is ignored while the switch stays on. It does not check how the post-render camera clears once single-eye mode is chosen. These tests should cover that behaviour.

Today the test declares a sealed `Handle` class that implements `INCYDevice`. It reports itself connected, with address "AA" and name "Pad". The test puts it into `Singleton<TORDEZODevice>.Instance.TORDEZOClient` and puts the old client back in `finally`. That proves only that the hall reads whatever client sits in that field. It skips the code that normally supplies the client. It also depends on replacing part of a singleton's state, which may not behave well across `Engine.Reset()` and later scene opens.

I want to declare the handle from outside the app instead. I'll set the `KOF_HANDLE` environment variable to "Pad|AA" and clear it to null in `finally`. That way the normal client runs and the test only describes the hardware. I still need to confirm that the emulated device actually reads `KOF_HANDLE` and splits it into a name and an address, as the "Pad|AA" form suggests. Once the test no longer swaps anything in, the fake class can go.

With a real path in place, the test can check more. After the hall opens in `HandleController` mode, I'll click "DoubleTab/DoubleBtn" and then "DoubleTab/BtnRoot/HandleSetBtn". Then I'll run one second and expect "MiddlePanel/Tips/content" to read "Pad". That proves the settings panel shows the connected device's name. For the second half, I'll leave `Handle_Switch_On` at 1 and change the stored `BlueToothDeviceAddr` to "BB". That is the edge the test name promises: the switch is on but the device is not the stored one. After four seconds the input should fall back to `HeadController`. In this test that replaces the switch-off case, so that case now needs coverage somewhere else, probably already present, which I'll check.

The mode-switch test also gets an extra check. After "DoubleTab/SingleModelBtn" turns VR mode off, the camera on "Stereo Render/PostRender" should have `CameraClearFlags.Nothing`. That is probably so the post-render pass does not wipe the single-eye image. I'll check it right after the `VRModeEnabled` assertion, before the window closes.